At the extreme tier, the shroom rain weather should become a "Shroom Realm": mushroom caps grow around the climber, and each one is marked as a realm cap and grows according to its rank. Today the extreme tier seems to be only a heavier rain, so the top tier has no distinct identity.

Today, starting "shroomrain" through TfaWeather.Start with the Extreme tier probably behaves like the lower tiers, only heavier. Nothing spawns caps in the climber's area, and nothing tracks them as a separate set. I want the extreme tier to spawn its own kind of cap near the Character. Each cap needs an Id that a registry can recognize, plus a count of live caps. That lets other systems, and tests, tell realm caps apart from ordinary shrooms without relying on names or tags. A registry keyed by Id is also cleaner than scanning for components every time. How each cap's rank maps to its growth lives in the spawner, and I still need to check whether that fits the existing tier plumbing.

Edge cases: caps must land on ground. Clearing the realm and reducing the live count when the weather ends probably belongs in the End path and needs a look. The test places a climber and ground at y=400. It starts the extreme rain with warnings off and waits up to 1200 frames for a FinalAscentRealmShroom to appear. Then it checks that FinalAscentShroomKingdom.IsRealm accepts the cap's Id and that Live is positive. Cleanup ends the weather for the climber and destroys the ground object.